The animation and layout tuning values are hard-coded across many scripts: swipe threshold, card scales, tween durations, easing factors. The same number (e.g. the 2.4 coverflow scale) is repeated in several places. Tweaking the feel means hunting down every literal. I want them centralized so designers can tune them in one spot and keep them consistent.

In CoverflowViewController the swipe check compares delta.x against a literal 0.06 in both directions, guarded by seq bounds (seq > 0 and seq < cellTotal - 1). The marker setup scales each marker by a literal 2.4. That same 2.4 also appears in CardViewController's coverflow marker and in CoverflowItem's non-detailed scale. If they drift apart, the cards will visibly jump in size during transitions. I'll route these through a shared constants holder, CAConstants, so the swipe threshold and the max scale are named once and referenced everywhere.

I'm keeping the sign symmetry. Negating the same constant for leftward swipes preserves the current behaviour, so the strict inequalities and the seq bounds stay as they are. The values themselves should not change. Sibling scripts get the same treatment for their scales, durations and easing factors. A quick check worth doing: swipes just above and below 0.06 behave as before, and coverflow markers still sit at scale 2.4.